Serialization of attribute references fails to build or round-trip because the surrogate still refers to the old `AttributeReferenceData` entity type, which the library now exposes as `AttributeReference`. The surrogate needs to accept and recreate the current entity type so that saved attribute references load again correctly.

`AttributeReferenceDataSurrogate` currently takes an `AttributeReferenceData` in its internal constructor and forwards it to `AttributeBaseSurrogate`. In `ConvertToObject` it builds a new `AttributeReferenceData` from `Plane`, `Plane.Origin`, `TextString` and `Height`, then calls `CopyDataToObject`. The entity class is now named `AttributeReference`, so both places reference a type that no longer matches. I am switching the parameter type and the constructed type to `AttributeReference` and keeping the same constructor arguments. I am leaving the surrogate's own class name alone, because renaming it would probably disturb the serialization model registration and any stored type identifiers.

Other parts of the project probably still name the old type: the code that creates this surrogate, the surrogate model or type mapping, and any property or collection typed as `AttributeReferenceData`. Those all need a search. A test should serialize an `AttributeReference` and deserialize it, then check that it comes back as an `AttributeReference` with the same plane, origin, text and height.